The example's command driver has no way to show or hide a window that starts inactive. The settings windows now start closed under the home screen, so a script cannot reach the language choice. Scripts should be able to open and close such windows by name.

Today the driver handles press, type, touch, key, wait and show. Every command that targets an object goes through Find, which probably only sees active objects. The settings windows are now built as children of the main screen and start inactive. Find therefore cannot reach them, and a script has no way to bring up Setting and press BTNSettingLanguage. To close a window, Find on the active object and SetActive(false) is enough.

To open one, I can't search the active objects directly. Instead I walk every active Transform and ask each for a child with that name through Transform.Find. That call also finds inactive children, so it catches any closed window that sits under an open parent. If nothing matches, I throw an ArgumentException that says so. Both commands then run Host.Frame so Awake and OnEnable logic can refresh marks such as IMGSelectLanguage. The help text has to list the new commands. A test should open Setting, change the language, close it, reopen it, and check that the selected mark follows the choice.